Rotating a photo with the Rotate helper in both the iOS and Android code paths returns the bitmap's raw pixel buffer, not an encoded image. Callers that save, display or re-decode the result as an image get bytes no decoder understands. Rotate should return a proper encoded image of the rotated picture, sized to the rotated bounding box, on both platforms.

Both Rotate implementations decode the source, draw it onto a new SKBitmap sized to the rotated bounding box (90° on 4000x3000 gives 3000x4000), and then return rotateBitmap.Bytes. That property is the raw pixel memory, with no header, dimensions or color type. Anything downstream that treats the byte[] as a file or feeds it back into a decoder cannot work with it, and the doc comments even say so outright. The dimensions and drawing are fine. Only the output format is wrong.

I'll wrap the rotated bitmap in an SKImage via SKImage.FromBitmap, call Encode(), and return the SKData's ToArray(). Both objects go in using blocks so the native memory is released. I'm choosing the parameterless Encode over picking JPEG with a quality value because it doesn't impose a lossy format or a quality number I have no basis for. Whether its default format suits size-sensitive callers probably still needs a look. The same edit is needed in both platform classes, and the summaries should stop describing raw pixels. Encode can in principle return null, so that path is worth checking. A test should rotate a known image by 90° and confirm the result decodes back to an SKBitmap with swapped width and height.